When a follower is registered with the fast parent constraint manager against a target that never moves, it never snaps onto the target. It stays where it was created. A follower should take its target's position on the first tick after registration, whether or not the target moves.

In the manager's update, a dirty flag (isDirty) only causes the arrays to be rebuilt through RebuildArraysIfNeeded. The actual position sync is probably gated on a separate needsUpdate flag, which gets set when a target's transform changes. A newly registered pair whose target is stationary never raises needsUpdate, so the follower is never written. The existing test passes only because its target moves. The fix is to set needsUpdate = true when isDirty is handled, right before the rebuild. Then any structural change, meaning a registration or possibly a removal, forces one sync pass. Forcing an update on every frame would also work, but it gives up the point of the flag. Tying the forced pass to the rebuild keeps the cost to frames where the structure actually changed.

The test should create a hand at a fixed position and a tag at the origin, register the tag against the hand, and run one EngineLoop.Tick without moving the hand. It then asserts that the tag sits exactly at the hand's position. Exact equality is fine here because the follower copies the position with no offset or interpolation in this case. That still needs a look in the sync code to confirm.